Requests with more than one path parameter go to malformed URLs. The second key runs straight into the first value, giving something like "endpoint/k1/v1k2/v2", so those calls fail or hit the wrong resource. The raw GET that returns the unparsed body also seems to request the endpoint name twice. Every request should reach exactly the intended path, because importer calls depend on it.

Each helper starts from _baseUrl + "/" + endpoint + "/" and then appends kvp.Key + "/" + kvp.Value for every parameter. Nothing separates one key/value pair from the next. The first pair works only because of the trailing slash on the base, and every pair after it is glued onto the previous value. I'll add a slash before each pair only when the URL so far doesn't already end with one. That avoids a double slash after the base and still separates later pairs. It also copes with a value that already ends in "/". The same loop is copied into three methods (the GET with optional parameters, the POST, and the third block), so I have to fix all three in the same way. Pulling the loop into a shared helper would be tidier, but a small change in each place keeps things contained.

In the raw GET, the RestClient is already built with the full URL ending in endpoint + "/". Passing endpoint again as the RestRequest resource probably makes RestSharp append it a second time. I'll create the request with no resource. The method is already set to Get two lines later, so nothing is lost. Tests should check that one parameter gives ".../endpoint/key/value" and two give ".../endpoint/k1/v1/k2/v2", with no doubled slashes. They should also check that the raw GET hits the endpoint path only once.